When ZenderIP or OntvangerEntiteit is null, the generated XML contains only a stray closing tag, such as "</ZenderIP>", which makes the message malformed and breaks any parser reading it. Null values should instead produce a well-formed empty element, consistently across all message types.

Right now the inner-text builder writes the full element when _ZenderIP or _OntvangerEntiteit has a value. When the value is null it appends only "</ZenderIP>" or "</OntvangerEntiteit>". A closing tag with no opening tag is not well-formed XML, so any real parser rejects the whole document. That is the cause. I will emit the self-closing forms "<ZenderIP/>" and "<OntvangerEntiteit/>". This keeps the element present, so consumers that expect it still find it, and it stays empty. I could also drop the element entirely when the value is null. That would change the message shape, though, and might break readers that expect a fixed structure, so the empty element is the smaller fix.

The same pattern is copied into many message classes. Each one needs the same fix, including other optional fields handled the same way, such as Query, ObjectId and NieuweAfspraakStatus. Comments that say a null value writes only a closing tag need updating too. Tests should build each message with these fields null and check that the output parses. Fields that have values, and the Omschrijving element after them, should come out unchanged.